Every result callback in `ProtocolManager` passes `NetworkManager.Inst.errorResponseCode` with an explicit `(int)` cast. The cast appears to add nothing. It is repeated across the version check, login and every protocol-completion path. An explicit cast also means that if the type behind `errorResponseCode` ever changes, a narrowing or odd conversion would compile silently instead of being flagged. Callers should get the response code exactly as `NetworkManager` holds it, with no change in behaviour, so that any future type mismatch is caught by the compiler.

Each request flow in `ProtocolManager` ends the same way. It reads the current state (`m_getVersion`, `m_login`, or `m_state[(int)protocol]`) into `ret` and resets that slot to `None`. If `func` is non-null, it calls `func((int)ret, NetworkManager.Inst.error, (int)NetworkManager.Inst.errorResponseCode)`. This pattern appears in the get-version and login handlers and in each protocol handler, including the success and failure branches of the two handlers that split on an `else`. The first cast converts an enum to the integer the callback expects, and that one is needed. The second cast, on `errorResponseCode`, is what I want to drop.

I believe the callback's third parameter already accepts `errorResponseCode` as it is, probably because both are `int`. If so, the cast has no effect today. I still need to check the declaration of `errorResponseCode` in `NetworkManager` and the delegate signature before I make the edit. If `errorResponseCode` were a wider type such as `long` while the parameter is `int`, removing the cast would not compile. That would tell me the cast is doing real work and the cleanup needs rethinking. Since nothing else in the project is meant to change, the types must already line up for this to be valid.

The reason to remove the cast, rather than leave it, is that an explicit numeric cast cancels the compiler's own check. If someone later widens `errorResponseCode` or changes its type, every one of these call sites would keep compiling and could quietly truncate or reinterpret the value. Without the cast, the compiler reports the mismatch at each site. I considered writing a small helper that builds the arguments for all these call sites. That would be a larger refactor of a file whose handlers are deliberately parallel, though, and it is not what is being asked. The minimal edit is to drop the cast everywhere it appears and leave the `(int)ret` casts alone, because those convert enums and must stay.

There are few edge cases because behaviour should be identical. `ret` is still read before the state is reset to `None`, and the null check on `func` still guards each call. `NetworkManager.Inst.error` is passed unchanged. The only thing to watch is consistency: I want every invocation in the file updated, including the nested ones inside the branched handlers. A missed site would leave the old pattern in place and undermine the point of the change. A search for `(int)NetworkManager.Inst.errorResponseCode` afterwards should return nothing.

Beyond this file, I don't expect anything else to need changing, provided the types match as I assume. The delegate declarations and `NetworkManager` stay untouched. If the verification step shows the types do not match, this becomes a different task about aligning the delegate signature with `NetworkManager`. That is not part of this cleanup.

For tests, the main guarantee is that the project compiles. Beyond that, I would pin down that a callback receives the same response code that `NetworkManager.Inst.errorResponseCode` holds when the handler runs, both for a successful response and for an error response with a non-zero code. Covering one branched handler on each side of its `else` would confirm that the nested call sites behave the same as the simple ones.